The guide tests cover many newcomer steps, but nothing checks boss 4's weak guide: the card that appears the first time a player meets that boss on the road. That card shows the boss's name sprite and kill reward, marks the StartBossLocomotive guide as done, and then closes on its own. Without a test, a regression here would go unnoticed.

StartBossLocomotive is not set as part of a single player's CheckEnv status, so the existing setStatus assertions never cover it. It is only reached by actually meeting boss 4 on the road. I want a test that starts a date by clicking Canvas/dating/start and steers the road's scene to boss 4. While BossLoader's bossCombat.mBossID is still 0, I keep MapCreator.scene_id at 0, which probably selects boss 4. Doing this inside the frame loop rather than once up front covers the case where the scene id is chosen after the click and would otherwise overwrite my value.

Once BossAttention(Clone) appears, the test should pin down the NameSprite's spriteName ("Boss_img_02"). It should also check that FenShu shows "1000", the KillRewards value, and that WhetherEndGuideState reports StartBossLocomotive as ended. Finally, the card should disappear by itself after about 2 s, so I wait with FramesUntil until it is gone. No production code needs to change.